Two problems come up when features are built on a passed-in document. First, helper routines work on the wrong or an unset model. Second, when a sketch has a single line, only its start point gets fixed and its end point is left free. Both should work correctly so the generated geometry stays fully constrained.

The feature-building method takes a swModel parameter and uses it directly for the redraw toggle. The helpers it calls work from the SwModel field, which may still be null or may point at another document. The fix is to set SwModel to the given document at the top of the try block, before anything else runs. This is simpler than threading the model through every helper. Because the early returns sit inside the try, the finally block that restores redraw still runs on them.

In the constraint loop, the end-point FIXED relation hangs off an else-if under the i == 0 branch. When entities.Length is 1, index 0 is both first and last, so only the start point gets fixed. Turning it into an independent if fixes both ends of a single-line sketch. For longer sketches the behaviour is the same as before. A test should check that a one-line sketch ends up with both endpoints fixed, and that helpers act on the passed document.